When the first chunk of a large reliable message arrives, the receiver allocates a buffer of the full size given in that chunk's header before any further data shows up. A single header with a big size value makes the client reserve that whole amount at once, even if the rest of the message never comes. The allocation should track the data actually received, while still rejecting chunks that go past the announced size.

Right now the first chunk with a new msgId sets `_curReliableBuffer = new byte[msgSize]` and fills it through `PopulateDataBuffer`. Later chunks are checked with `ChunkFits(_curReliableBuffer.Length, ...)`, so the buffer length is both the storage and the declared total. The allocation is sized only by the header value, so one header commits memory for the whole message no matter how much data follows. I want to split those two jobs. A new field `_largeMsgSize` keeps the header size, and `ChunkFits` checks against that instead of the buffer length. The first allocation becomes just `datagramSize`. Before each later `PopulateDataBuffer` call I work out where the chunk ends. Chunks seem to sit at a fixed 16000-byte stride, which I infer from how the offset is used and should confirm in `PopulateDataBuffer`. If the end is past the buffer, I grow it with `Array.Resize`.

Growing only to the chunk end would copy the buffer again on every chunk. So I take the larger of the chunk end and double the current length, then cap it at `_largeMsgSize`. The doubling goes through `long`, which avoids int overflow when doubling. Once the last chunk is in, the buffer should be exactly `msgSize` long, so `largeMsgBuffer` callers still see the full-size array. I should check that nothing else reads `_curReliableBuffer.Length` as the message size in the middle of receiving, and that `Clear` resets things sensibly. Tests should cover: a full multi-chunk message reassembles byte for byte with the right final length; an over-long chunk is still rejected with `ClientProtocolError`; and a header alone allocates no more than its own datagram.